The per-student count of completed self-study tasks is broken. This covers pre-/post-class self-study (taskfrom 0) and out-of-class preview (taskfrom 1). The counting code is written against member names that the teacher task records, the sent-exam records and the per-student answer entries do not expose. So it no longer compiles, and it cannot report whether a student answered. Each student's tally should again count one for every sent exam on which they have a non-empty answer. The intended filtering by task type should stay the same.

The counting logic walks the teacher's tasks from ClassroomFacade.Instance.ClassRoom.TeacherTasks. It keeps those with task type 4, splitting them by taskfrom 0 or 1. For each student it resolves an exam guid, sometimes from newExamData.pauuid. It then looks that guid up in AlerdySendTeacherExam and adds one to final if any student entry on the matching record has an answer. The trouble is that it filters on p.tasktype, matches on s.guid and checks x.Answer.Count. These names and shapes don't match the data classes this code now compiles against. The same sweep elsewhere is moving enum names and dropping stale usings, so I take this file to be part of that realignment.

The fix is to use the real members. The task-type field is ptasktype, still compared against 4. The sent-exam record is keyed by examid. The student answer is a string, answer, not a collection. A student counts as having answered when answer is not null or empty, which I check with string.IsNullOrEmpty. A whitespace-only string would still count. That matches the old "has any entry" meaning as closely as a string allows. I'm not adding trimming, since nothing in the code says blank answers should be excluded. Both regions have the identical block, so I change them the same way. That keeps the taskfrom split and the rest of the flow as they are. I should still check that examid holds the same identifier as the pauuid-derived guid, so the lookup actually finds records.

A test should set up a task with ptasktype 4 for each taskfrom value. It needs a sent exam whose examid matches the resolved guid, with student entries where some answers are null or empty and at least one is non-empty. The test should confirm the count goes up only when a non-empty answer exists. It should also confirm that a task of another ptasktype is ignored.